The DataBaseTests check for new Ticket rows expects the first locally added row on a cloned Ticket table to get a TicketID of exactly -1. Temporary keys only need to be negative so they never collide with real database IDs. The exact value is an implementation detail, so the test should stop depending on it.

The test clones the Ticket table from db.getTable and asserts that TicketID is the primary key. It then adds an empty row and asserts that its TicketID equals -1. That pins the autoincrement seed exactly. If the table setup changes so new local keys start lower, the test fails even though the behaviour that matters still holds: a fresh row gets a negative placeholder that cannot clash with the positive IDs already stored, like Customer 50000. I also need to check that the seed is still derived from the schema setup and not from leftover state. A clone probably carries the column's autoincrement settings, but not rows or counters from the source table.

So I'll cast the new row's TicketID with CInt and assert it lies between Integer.MinValue and -1 using Assert.InRange. That keeps "negative" as the contract and leaves the exact seed free. It also rejects zero and any positive value. The CInt cast is needed because Item returns Object.